The middle-tier trace and response code has comments that name tracker tickets (SUP-1623, SUP-2062) and work items (Item #283, #924, #939, #954, #960) instead of saying what the code does. These references mean nothing to a reader without access to the tracker. Clean them out of the comments so the documentation describes behaviour only, and leave the code itself untouched.

The response-label switch tags the NOISE_FIGURE_POST_PROCESSING_RESPONSE case with a trailing "//SUP-1623". GetNoiseFigurePostProcessingLabel has the same tag above it. The NoiseFigurePostProcessing and NoiseFigureResponseConfiguration properties each carry an XML summary that says only "For SUP-1623". The summary of the math-utility helper opens with "For SUP-2062" before its real line about isCircGraphAvailable. In the trace-data class, several summaries end with "Item #…" numbers, and RecallFormattedData has "//Item #924" after its signature. None of these tell a reader anything about behaviour.

I plan to delete the references and keep every other part of each comment. Where a summary holds nothing but the ticket, I drop the whole summary block rather than leave it empty or pad it with an invented description. On the two noise-figure properties that leaves no doc comment, which is acceptable for now. On the helper I keep the "Used by the isCircGraphAvailable" line and the param tag. The trace-data summaries keep their wording ("Sets the trace final data.", and so on), minus the item numbers. Signatures, case labels and method bodies stay exactly as they are. This is a comment-only edit, so nothing needs a new test; a build and the existing tests are enough to confirm nothing else changed.